In the loop that adds a column for each unique value, the local variable is called `snoFile`. It holds an entry of `uniqueValues`, not a file. The misleading name makes the column-naming logic harder to follow. It should be renamed so its purpose is clear, with no change in behaviour.

The loop walks `uniqueValues` by index and pairs each entry with a source column index taken from `firstColumns`. From those it builds a new `DataGridViewTextBoxColumn`. The header text and `DataPropertyName` use `addName` as a prefix. The column `Name` is the unique value, then a dot, then the source column's name. The local that holds the entry is called `snoFile`, which suggests a file or a serial number. What it holds is just whatever string came out of `uniqueValues[i]`, and the name hides how `Name` is put together.

I'll rename it to `uniqueValue` so it matches the list it comes from. I'll also update its only use, where the column `Name` is built. This is purely a rename inside the loop. The string values and the resulting column names stay exactly the same, so any code that finds these columns by name should be unaffected. A quick check that the added columns still get the same `Name` values is enough.